The story-event battle test is fragile once the battle ends and the menu opens. It reads the chapter page's state for episode 1-2 from the menu cube. That couples the test to how the chapter UI is laid out. The test should confirm that episode 1-1 is complete and 1-2 is open through the saved user data alone, and it should still fail on any logged exception.

After the result and scenario screens, the test waits for Scene_MenuCube to reach IsStepExec. It keeps that scene in a local `menu` so it can later call StoryChapter(menu) and check that EpisodeState for slot 2 equals 4. The m_EpisodeStateArray assertion against { 3, 1, 0 } already records that 1-1 is complete and 1-2 is open. So the chapter-page check adds little beyond a dependency on the menu's inner UI objects. That UI is probably what keeps shifting as prefab setup in the harness changes; the unit window's skill picture, for example, is now hidden at setup. I will drop the chapter-page assertion.

Once it is gone the local no longer has a use. I can fold the wait into a pattern match, `Find<Scene_MenuCube>() is Scene_MenuCube m && m.IsStepExec()`. I keep the scene name in the failure message. The comment should now say only what is checked. The test still needs to pin down three things: the server's battle result, the saved episode array, and that no "[Exception]" appears in the log. I still need to check whether StoryChapter and EpisodeState are used anywhere else.